The `checkPotentialField` argument of `Variable.RemoveVarIdPrefix` has an unclear name. It does not say that the method goes on to process a child field id. The parameter should be renamed so that callers know what the flag controls. It is also wanted to tidy a nearby local declaration so it reads consistently.

The static `RemoveVarIdPrefix(variableId, fieldId)` wrapper hands off to `Variable.RemoveVarIdPrefix` with a named argument, `checkPotentialField: true`, and returns the tuple of the unprefixed variable id and field id. That name reads like a yes/no check. The flag actually decides whether the child field id is processed as well. I'm renaming the parameter on `Variable.RemoveVarIdPrefix` to `processChildField`. Because this call site passes it by name, it has to change to match or it stops compiling. The value stays `true`, so the behaviour here should not change.

Other callers that use the old argument name need the same update. I still need to search the solution for every use of `checkPotentialField`, and any XML doc comment on that parameter also needs updating. While I'm in this file, I'm changing the explicit `VariableCollection` declaration for the `FindAll` result to `var`. That is purely cosmetic and assumes `FindAll` keeps returning a type that the foreach and the `variable.Value` check work with. Existing tests of prefix removal should pass unchanged. A useful test would pin down that a prefixed variable id and field id both come back stripped through this wrapper.